Several internal helpers are named after things they don't do. The annotation code calls FormFieldHelper.UpdateAction to get a normal appearance stream and SelectActivity to flatten an annotation into a content stream. Rename them so the names say what happens, keeping behaviour unchanged.

In this annotation class, GetNormalAppearanceStream calls FormFieldHelper.UpdateAction, and WriteAppearance calls FormFieldHelper.SelectActivity with the target stream and flag. The page flattening code calls SelectActivity too, passing a null field, the annotation dictionary and the annotations stream. I'm renaming the two helpers after what they do: GetNormalAppearanceStream, matching the method that wraps it, and FlattenAnnotation. The same mix-up shows up elsewhere, with members like ExitActivity, OrderStream and FreeSelection on text lines and AttachMethod on the content writer, so I'll fix those as part of the same cleanup.

I'm only changing names, not signatures or logic. Every call site has to move together or the build breaks, and that includes the flattening loops for non-widget and widget annotations. Any reflection or string-based lookup of these names still needs checking, but there probably isn't any. Tests should confirm that flattening and appearance generation produce exactly the same output as before.